The asset check helper is named as if it reports that assets exist, and it returns a flag called isEmpty. In fact it returns true when the assets are missing. The caller needs a comment to explain that inverted meaning. The name should say what the result means, so the download condition reads correctly without the comment.

Right now CheckAssets calls AssetExits, which is misspelled and also means the opposite of what it returns. Inside it, isEmpty is set to true when the directory does not exist. It is also set to true when the directory exists but the marker zip is absent, which is the branch whose comment says user files are kept. That true result is what triggers the download, so the caller needs a comment to warn readers that true means missing. Flipping the return value to match the old name would mean touching the caller's condition too, and that is more error-prone than renaming. So I rename the method to AssetsMissing and the local to isMissing, and drop the explanatory comment at the call site.

The behaviour stays the same. Both branches still return true, and the default is still false. There are no edge cases to reason about beyond that. A test should check three things: a nonexistent path gives true, an existing folder without the zip gives true, and a folder containing the zip gives false. Any other callers of the old private name in this class still need a look.